Translating an NhOutputConfig from the V160 SmartCheck contract fails entirely when the incoming record has no channel. An output configuration without a channel should translate, with its channel left empty, like the other optional references such as the change user or the characteristic value config.

The translator builds NhOutputConfig field by field. Optional references like ChangeUser, CreateUser and CharacteristicValueConfig are null-checked and mapped to nullable Guids. ChannelGuid is the exception: it calls new System.Guid(value.Channel) directly. When Channel is null, that constructor throws. The surrounding try then fails the whole translation, and the comment above the initializer even says a missing channel does this. I want Channel handled the same way as its siblings: a null check, and a Guid? that is null when the source is absent. That depends on NhOutputConfig.ChannelGuid being nullable, so I need to check its type and any consumers that assume a value is always there. BaseUuid stays non-nullable and unchecked. The outdated sentence in the comment goes.

One edge case stays as it is. An empty or malformed Channel string still throws, same as the other Guid fields. Tests should cover two cases. A record with Channel null should translate with ChannelGuid null and the other fields intact. A record with a valid channel string should still produce the matching Guid.